Two player-facing flows in the game client have no end-to-end coverage in the start-up test suite. The first is renaming from the profile window. A name another player already holds has to be refused with a visible notice and leave the account unchanged. A free name has to be accepted by the server, stored on the account and shown in the profile. The second is the VIP window's notice button. It has to open its notice with the expected text, and a tap has to close it again. Both should be pinned by tests so regressions in the client or the server round-trip are caught.

The suite already opens the profile through OpenMyProfile, returns with BackToMenu, and drives the UI with Tap, At, Text, Until, Opened and the notice helpers. Nothing yet covers renaming or the VIP notice. The rename goes out as one message and comes back as another; the comment refers to it as 7013 -> 7014. That makes two outcomes worth checking: the refusal path and the success path.

For the refusal case I take a name that is certainly taken, account.Others[1].Name, rather than a hard-coded string, so the test follows whatever fixture accounts exist. I first confirm no leftover notices are showing, so the "That name is taken" check can't pass on a stale message. After the refusal, account.Name must still equal the saved name. Then I rename to "Hero" and wait until the PerArchives/Name label reads "Hero". I trim trailing '\0' characters because the label text may carry padding from a fixed-width field; that is probably the cause, but it needs a look. I also assert that account.Name was updated. The rename is a shared-state change, so a finally block restores both account.Name and GameProData.Inst().player.me.playerName. Otherwise later tests would see "Hero" and a second run could collide with it. I pull the three UI steps (open the edit field, set the UIInput value, press OK) into a small Rename helper, since both cases use them.

For the VIP notice, I open the window from the top bar's VipIcon and wait for HudType.winVip. I then watch NoticePanel/Root's localScale. Visibility there seems to be toggled by scale, not by active state, so I wait for Vector3.one after tapping BtnNotice and for Vector3.zero after tapping the panel root. I check Tip1 against LanguageManager.GetText(LanguageKey.WINVIP_NOTICE_PM_NOTICE1), so the test doesn't depend on the language. Finally I close the window with CloseBtn and wait until GameStart.Shown(HudType.winVip) is null, so the next test starts clean.

Whether any other files need changes depends on what the server and helpers already support. That still needs checking, for example the name-taken reply and the Others list on the test account.